Deleting a group from Cassandra storage also wipes membership rows for other groups that share the same row key. For example, a user in two groups loses both memberships when one group is deleted. Only the deleted group's own rows should go.

This is a loop over the matching rows. For each one it appends partitionkey followed by rowkey to actionQueue, then issues `DELETE FROM {table} WHERE rowkey = ?` bound only to the rowkey. Because the filter ignores partitionkey, the delete also takes out rows in the same table whose rowkey matches but whose PartitionKey belongs to a different group. In user-group data the rowkey is the user id, so deleting group 00g1eng also drops that user's row under 00g2ops. The fix is to bind both keys, rowkey and partitionkey, so each statement removes exactly the row we enumerated. The actionQueue entries already identify the row by both parts, so the delete now matches what we report. I should probably check that the table's primary key is exactly these two columns, so that Cassandra accepts the delete with both keys set.

A test should seed one user in two groups, delete one group, and then check two things. The deleted group's membership must be gone, and the other group's membership must still be there with its groupid intact.